The export helper keeps state and code paths that nothing uses. Field definitions store a type, size and decimal count that are never read. Reading a JFL file for its class list also uses its own file-access code instead of the shared line reader. The helper should be trimmed to what is actually used, with no change to the class list callers get back.

Today FieldDefEntry copies four constructor arguments into public fields, but only sFieldName is ever read. I am dropping the other three fields and storing only the name. I am keeping the four-argument constructor signature, because changing it would mean touching every place that builds an entry. Before I drop the fields I still need to search the project for any reads of sFieldType, sFieldSize or iDecimals, since a leftover reference would stop the build. The summary comment should say that only the name is kept.

ExtractClassList currently returns an empty list when the file is missing and otherwise streams it with File.ReadLines. I want it to read through pelritoUtils.ReadAllLines, like the other file access, which means removing the File.Exists guard. That is only correct if ReadAllLines returns nothing for a missing file rather than throwing, and I still need to check that. ReadAllLines also probably loads the whole file into memory at once, which could matter for large JFL files. Tests should check first-seen class order, per-class counts, that lines without _CLASS are skipped, and that a missing file still gives an empty list.